Saving a record stores the wrong TDS account. Whether the TDS account is saved or zeroed depends on the TDS type combo, not the TDS account combo. A TDS account should be saved exactly when one is selected, and zero when none is selected.

When the form fills the object from its controls, c.TDSAccID checks cmbTdsType.SelectedIndex but takes its value from cmbTdsAc.SelectedValue. This guard repeats the one on the TDSID line above it. If a TDS type is chosen but no account is, SelectedValue on cmbTdsAc is probably null, so Convert.ToInt64 gives 0 for null. If that value is something unexpected, the conversion may fail. If an account is chosen but no type is, the account is quietly dropped and saved as 0. The fix is to guard on cmbTdsAc.SelectedIndex, the same control whose value is read. That matches the pattern the TDSID line already follows. I am not rewriting this to a null check on SelectedValue.

Other combo-to-ID lines in this method should get a quick look for the same mismatch. A test should cover four cases. An account with no type should save that account's ID. A type with no account should save 0. Both chosen should save both IDs. Neither chosen should save zeros.